The routine that draws the "P1" and "P2" column headings above the menu options is hard to follow. Its local variables have opaque names, i and j, for what are really the heading's pixel position. The size variable is called p1TextSize even after it is reused for the "P2" text, so a reader can easily think the P2 heading is placed using P1's measurements. The headings should render exactly as they do now. The code should read plainly, so later layout tweaks to these headings don't introduce mistakes.

Right now the method measures "P1" into p1TextSize. It takes a default height of 75, which may be replaced from optionHeights when that list is non-null and has entries. It then computes i as the horizontal start of the column at 0.5 of optionViewingArea.Width, plus an offset that centres the text in a quarter-width column. It computes j as one option-height above optionViewingArea.Y, nudged down to centre the text vertically. The "P2" block repeats the same steps for the column at 0.75 of the width. It writes the new measurement back into p1TextSize and reassigns i and j before drawing.

Nothing is computed wrongly. The problem is readability. The names i and j read like loop indices, yet they are the x and y of the drawn string. p1TextSize holding P2's dimensions is actively misleading. I'll rename them to x, y and textSize. The generic textSize suits both headings, and x and y match the Vector2 they feed.

I could pull the two near-identical blocks into a helper that takes the label and the column fraction. That is the obvious next step the duplication suggests. But it changes the method's structure, and it adds a decision about how height is shared, since it is reset to 75 and recomputed between the blocks. For now I want a pure rename that cannot alter rendering. Every expression stays the same, including the height / 2 that the comment notes is integer division, and the Math.Round calls. Only identifiers change.

These are locals, so nothing outside the method needs updating. The existing comments talk about P1/P2 and columns, not the old variable names, so they remain accurate. If there is a rendering or layout test, it should keep asserting the same draw positions for both headings. For example, at width 800 and X 0 the column centres are 500 and 700. The positions should still account for text size and for whatever height the optionHeights branch yields. Since behaviour is unchanged, any existing snapshot should pass untouched.